The constructor's value lookup for the 56-byte name table reads each name from the start of its element, but real elements begin with a short prefix before the 32-byte name. Names come out wrong. The test map should carry that layout, with more than one entry, so tests catch this.

The lookup code is getting a fix so that it skips tagMax bytes before reading each 32-byte name. Its comment gives type 14 as tagSize 56 and tagMax 4. The test map's block at 0x1E0 holds a single Named(56, "flag_a") record with the name at offset 0. That matches the old, wrong reading, so a test against it would break once the reader is fixed. A single entry also can't show whether the stride between elements is right.

So I'm rebuilding that block as two 56-byte elements, each with a 4-byte zero prefix. I prepend four zero bytes to Named(56, "flag_a", "flag_b") and cut the result to 112 bytes with Take, which needs System.Linq. This is probably the type 14 table, but I should confirm. Each name then sits 4 bytes into its element. The trailing bytes of the first record become the second element's prefix, which I expect to be zero padding, though that needs a look at Named. A constructor test should check that the value choices list exactly flag_a and flag_b.